When an object's rn is empty, it is derived from its dn by taking everything after the last '/'. That is wrong for relation objects whose rn holds a bracketed tDn, such as "rsextChCardOdDiag-[topology/pod-1/x]". That dn yields "x]" instead of the full bracketed segment. Both XML serialization and parsing should derive the complete last segment and treat slashes inside brackets as part of it.

Both derivation sites use the same greedy pattern, "^.*/", once when writing the "rn" attribute in the WriteXml path and once in the reader's "rn" case. The pattern strips through the final slash whatever its context. An ACI dn can hold bracketed sub-dns, and slashes inside the brackets are not segment separators. So the derived rn comes out truncated, and the existing comment even spells out the "x]" result. A plain non-greedy pattern or a negated character class won't work, because brackets can nest and the needed cut is the last slash at bracket depth zero. I'll use a .NET balancing-group regex. It consumes any non-bracket character, pushes on '[' and pops on ']'. It backtracks to a '/' only where the depth stack is empty, which (?(d)(?!)) enforces. Greediness still picks the last such slash. Both call sites get the identical pattern so read and write stay in step, and the misleading comment gets rewritten.

Edge cases: a dn with no slash at all leaves the whole dn as rn, as before. Unbalanced brackets could make matching fail and leave the dn unchanged, which seems acceptable. Tests should check that "uni/.../rsextChCardOdDiag-[topology/pod-1/x]" derives the full bracketed rn on both write and read, and that ordinary dns like "uni/tn-a" still give "tn-a". Other generated classes probably share this pattern and need a look.